Right now the grid reads a column only when it is written as a sub-configuration of the "Columns" configuration. A column written as a parameter of that section is skipped without any warning. Per-value styles have the same limit: they can only come from an "ElementValueStyles" sub-configuration inside the column, and a column cannot point to styles the grid already defines. Configuration authors should be able to write columns, and the styles in a column's style section, as either parameters or sub-configurations. They should also be able to name existing grid style definitions from a column by id. This avoids duplicating style blocks and avoids columns that silently go missing.

Today `ColumnSetting.FromConfiguration` takes an `IConfiguration`. It reads every setting through `SettingReader` from that configuration's attributes. For styles by value it looks for an "ElementValueStyles" sub-configuration, walks its sub-configurations, and adds each style into `elementValueStyleDictionary`, keyed by id and skipping duplicates and styles without an id. The grid loader's "Columns" loop walks the section's sub-configurations only. That is why any column written as a parameter of the section never becomes a `ColumnSetting`. The model offers two kinds of item, configurations and parameters, and the loader only understands one of them.

The loader and `SettingReader` are moving to a `SettingItem` that wraps either an `IConfiguration` or an `IParameter`. It exposes `Id`, `GetAttribute` and the underlying `Configuration`, and `SettingItem.ItemsOf` returns a section's parameters first, then its sub-configurations. `FromConfiguration` has to take a `SettingItem`. I will keep the parameter name `configuration` so the body keeps reading well. All the `SettingReader` calls should then work once it has `SettingItem` overloads, which still needs a look for every getter the column uses, not just `GetString`. `configuration.Id` still works as the fallback id.

The nested style section only exists when the item is a real configuration, because a parameter has no sub-configurations. So I check `configuration.Configuration` for null before asking for "ElementValueStyles". Inside that section I use `ItemsOf`, so styles there can also be parameters. That means `StyleDefinitionSetting.FromConfiguration` must accept a `SettingItem`, which the loader's "StyleDefinitions" loop already needs anyway.

For referencing grid styles, a parameter column can't nest styles, so it needs another way to point at them. An "ElementValueStyles" attribute holding ids separated by ';' or ',' fits. I pass the grid's style dictionary into `FromConfiguration` as `gridStyles`. I trim each id and quietly ignore unknown ones, the same way the loader drops unknown style applications. One consequence: style definitions must be read before columns, and the loader already does that. The add-if-new logic, which already skips a null id, moves into a private `AddElementValueStyle` that also rejects a null style. Nested styles are added before referenced ones, so on an id clash the nested style wins. The column-style attribute and the nested sub-configuration share a name, but they live in different places, so they don't collide. The loader's call site has to pass `styleDefSettingDict`.

A test should pin down four things. First, a parameter under "Columns" loads as a column with its attributes. Second, a configuration column with nested styles, some written as parameters, fills the dictionary. Third, the attribute form "A; B,C" resolves known ids, skips unknown ones and tolerates empty entries. Fourth, a clash between a nested style and a referenced style keeps the nested one. Column numbering should also be checked, since parameters now come before sub-configurations in the order.